The guild and formation network reply handlers are hard to read. Each condition is first stored in a throwaway boolean (flag, flag2, flag3) and then tested, and sometimes tested negated. In GC_ChangePositionGuild_RetHandler, this pattern hides the simple flow: stop on null, act on success, always fire the event, refresh the title. The handlers should read as direct conditions, with behaviour exactly as it is now.

In GC_ChangePositionGuild_RetHandler.Execute, the message is cast with `as`. The code computes `flag = ret == null` and enters the body on `!flag`. Inside the body it does three things. On Result == 0 it calls ChangeMemberPosition with GuildPosition, UpPlayerId and DownPlayerId, then closes GuildLeaderChooseUI. It then fires ON_GC_ChangePositionGuild_Ret for every result. Finally, if PlayerDataPool is not null, it calls HonorData.UpdateGuildTile. Every flag is written once and read once on the next line, so the extra step only adds indirection. The double negative on the null check is the worst of it.

I'll inline each condition into its `if`. I'll also flip `!flag` into `ret != null` instead of turning it into an early return. That keeps the block shape the same as the sibling handlers being cleaned up with it: apply, quit, clear proposers, formation upgrade, and the member-data handler. It also keeps the per-line comments where they are. Evaluation order and side effects stay the same. Each expression is evaluated exactly once, and the FireEvent call stays outside the success branch, so it still fires on failure results. The PlayerDataPool guard keeps its place after the event. A test should check four things: a null message does nothing; a result of 0 moves members, closes the window and fires the event; a nonzero result fires the event only; and the title refresh is skipped when PlayerDataPool is null.